The game-over screen code in GameControl keeps the player's travelled distance in a local with an unclear name, `disre_`, which hides what it holds. It should get a descriptive name that says it is a distance in kilometres. The displayed text and the way the value is worked out must not change.

When the game-over screen is drawn, the code reads `bikes_[PlayerPrefs.GetInt("Bike_Num", 0)]`, takes its z position, divides by 200 and stores the result in `disre_`. That value is formatted with "F0" and shown with a " km" suffix next to the stored HighScore. The comment above explains the scale, but the name tells a reader nothing. I am renaming it to `distance_km` so the unit sits in the name. The local is used only within this block, so the computation, label rectangles, format string and textStyle all stay the same.

Related cleanup elsewhere, such as PooledObject dropping a now-redundant `(GameObject)` cast on `bikes_` elements, probably rests on how `bikes_` is typed, and I should check that it still compiles. Behaviour is unchanged, so a check only needs to confirm that the game-over label still reads, for example, "15 km" for z = 3000.